Pressing the mouse on the title frame of a maximized window restores it at once, even on a plain click with no drag. The restored window is also stretched to fill the monitor's work area instead of returning to its previous size, so it looks almost maximized and ends up in an odd place under the pointer. A maximized window should stay maximized on a simple click. It should restore only when the user actually drags, and then come back at its earlier size with the pointer over the same relative spot of the title bar, as standard Windows windows do.

Today OnFrameMouseDown, after its early-exit checks, handles a maximized window by switching WindowState to Normal right away. It then asks MonitorFromWindow for the nearest monitor and sets Left, Top, Width and Height to that monitor's rcWork rectangle before calling DragMove. So the restore is tied to the button press, not to movement. The size it restores to is the work area, not the size the user had before maximizing. That explains both complaints: a click un-maximizes, and the "restored" window covers nearly the whole screen.

The fix is to split press from drag. On press in the maximized state I only record the press position in a new nullable field and return without calling DragMove. A MouseMove handler on _Frame, hooked up next to the existing MouseLeftButtonDown in the template setup, does the rest. It clears the pending point and returns if the left button is no longer pressed or the window is no longer maximized. It does nothing until the pointer has moved at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, so jitter during a click does not count as a drag. One obvious option is to keep the existing work-area sizing and just run it later. I don't take it, because the size is the real problem. Instead I read RestoreBounds.Width before changing WindowState, because RestoreBounds describes the normal-state bounds I want to return to. Once restored, the work-area sizing is no longer needed, and neither is the MONITORINFO code in this path.

For placement I take the pointer's horizontal position as a fraction of ActualWidth while still maximized, falling back to 0.5 if the width is zero. I set Left so the same fraction of the restored width sits under the pointer. Top keeps the pointer's vertical offset within the frame. PointToScreen returns device pixels while Left and Top are device-independent units, so I convert through the PresentationSource's CompositionTarget.TransformFromDevice when a source exists. Otherwise the window lands in the wrong place on scaled displays. If RestoreBounds is empty the width becomes zero and the window's left edge is placed at the pointer. DragMove is called only after the left-button check, since it throws when the button is not down. I'm not touching the lastMouseDown handling earlier in the press handler, though double-click behavior still deserves a check once the press no longer restores.

Tests should pin down several things. A click without movement leaves the window Maximized. Movement below the system thresholds leaves it Maximized. Moving after releasing the button clears the pending state, so that move does nothing. Crossing the threshold restores the window at its RestoreBounds width, with the pointer at the same horizontal ratio. Placement should also be correct at a non-100% DPI setting.